The shared date basis used to timestamp time-only NMEA sentences is a static `DateTime?` that several parser threads may read and write at once. A torn or stale read could attach a corrupted date to fixes. Access to it needs to be atomic across threads.

Right now `_dateBasis` is a static `DateTime?`. `SetDateBasis` writes `date.Date` into it, and `DateBasis` returns the stored value or falls back to `DateTime.UtcNow.Date`. A nullable DateTime is a struct of a flag plus a 64-bit value. Reads and writes of it are not guaranteed atomic, so if sentences are parsed on more than one thread, a reader can see a half-written value. On 32-bit runtimes the 64-bit tick field itself can tear.

I will store the date as a single `long` of ticks and go through `Interlocked.Read` and `Interlocked.Exchange`. That makes each access atomic on every platform without adding a lock object. Zero ticks stands in for "unset", which is `DateTime.MinValue`. A real RMC or ZDA date will never be that value, so keeping the UtcNow fallback is fine. The stored value is rebuilt with `new DateTime(ticks)`, which gives `DateTimeKind.Unspecified`. The old code kept whatever Kind the caller passed in, so callers that compare Kind probably need a check. A test should confirm that the fallback gives today in UTC before any set, and that the value set is what gets returned afterward.